In the order-creation screen, after an order is saved to its file, unticking "Esportate" starts a new order whose first line is pre-filled from the last article used. If the user types another article's code, size and colour over that line, only the empty cells get the new article's values. Description, group, cost and price stay those of the previous article, and the line ends up in the order under the new code. A line retyped with a different article should take that article's own values.

The order screen, viewCreaOrdine, checks each stored row in validaRiga. When the code, size and colour match a known article, it calls riempiRigaDaArticolo, which writes the article's description, barcode, brand, department, cost, price, discount and so on, but only into cells that are blank after trimming. For a row the user fills from scratch that is right: anything typed on purpose, such as a price or a discount, is kept.

The problem is the new row the screen prepares from the last article, which is probably what ultimoArticolo holds. Its cells are already full of that article's values. When the user overwrites code, size and colour with a different article, none of the other cells are empty, so nothing is replaced. The new article's code is saved with the old article's description, group, cost and price. If the row is refused first, for example for a missing quantity, and then completed, the stale values still survive.

I'll give riempiRigaDaArticolo a second argument, tutte, that makes it write every cell instead of only the empty ones. In validaRiga I pass true only in one case: the current row is the new record, chkForzaArticoliEsistenti isn't checked, ultimoArticolo isn't Nothing, and the article found is a different object from ultimoArticolo. In every other case the old fill-the-blanks behaviour stays, so prices the user typed are still respected.

I considered always overwriting on a new record, but that would wipe a price typed by hand on a line that was started fresh. I also considered clearing the prepared row once the code changes, but that would need a hook on cell edits, which seems more intrusive. I'm not sure the identity comparison with ultimoArticolo holds if the lookup returns a new instance for the same article. Retyping the same article would then refill every cell, and that still needs a look. The forced-existing-articles mode is left alone because I haven't checked how that path prepares its rows. The doc comments on both methods need updating.

For the test, SyncTests.NuovoArticolo needs optional description, group, cost and price so that a second article can differ from the first. The header typing in PackingListTests.DocumentoAMano moves into a shared Intestazione helper. The test does the following:
- makes an order of article a and creates its file with F9;
- ticks and unticks chkCompletate so a prepared row appears;
- types b's code, size and colour with quantity 0, expects "QUANTITA' non inserita.", then enters 2;
- creates the file again and loads it through ImportaORD.

It asserts that the stored OrdineD line reads "Pantalone G2 20 59 2", and that b's catalogue cost and price are still 20 and 59.